The geometry tag list for a curve element pairs its radius tags with the wrong arcs. A back-radius tag appears when only an ahead arc exists, and the reverse. The back-radius tag should appear only when a back arc exists, and the ahead-radius tag only when an ahead arc exists. Tags must match the real geometry so they can be read and edited correctly.

The method builds a list of GeometryTagBucket entries with an incrementing id. It adds Tags.BackRadius when GetAheadArc() is non-null, then Tags.Line under its own condition, then Tags.AheadRadius when GetBackArc() is non-null. The two arc checks are crossed. With a symmetric layout, where both arcs exist or neither does, this goes unnoticed. With only one arc, the element advertises a radius tag for the arc it lacks and omits the one it has. Anything that later resolves the tag to an arc will probably get null or the wrong element.

The fix is to swap the two guards so each tag tests its own arc. I keep the order Back, Line, Ahead and the ++id numbering, so ids for the symmetric cases do not change. Whatever consumes these ids should still get a quick look. A test should build an element with only a back arc and with only an ahead arc, and check that each yields exactly the matching radius tag plus any line tag.